Two code paths in the generated base repository throw a NullReferenceException when expected state is missing. One is looking up an order line when no caller view model exists, or it holds no line with the given OrderLineNumber. The other is processing a cancellation when nothing is in session or state is not persisted. These cases should be handled without crashing.

In the first method, storeObj only gets a value when a caller view model exists and contains a line matching contextData.OrderLineNumber. The existing comment says so, yet the code goes straight on to set storeObj.ViewModelGuid, which dereferences null. Nothing sensible can be built without a stored line, so I return null early. Callers of this method probably need a look to make sure they tolerate a null result. The alternative is to construct an empty object, but that would invent state that never existed.

In the cancellation method, vm is assigned only from the session copy. When persistState is false or the session holds no cancellation view model, vm stays null and vm.VmPath throws. Here I want the same behaviour as ProcessRefund, which returns the posted model. So I set VmPath on contextData, using the same dash-to-dot replacement, and return contextData. That also skips the session-store block, which is correct because there is nothing to persist. Tests should cover each null path: the first should return null, and the second should return the posted model with the converted VmPath.